When I move between pages of the product list, the check marks on previously selected products on the new page are lost: usually only one or none stays checked, and the items drop out of the selection. Selections made on a page should survive paging. Separately, each product row needs a way to open that article's detail view.

Right now the paging code builds `pagedData`, assigns a new `ObservableCollection` to `lbProducts.ItemsSource`, and then loops over `pagedData`, adding every item whose `IsSelected` is true to `lbProducts.SelectedItems`. The comment in the code says a new ItemsSource starts with no ListBox selection. Assigning ItemsSource and each `SelectedItems.Add` raise SelectionChanged, and that handler rewrites the page items' `IsSelected` from the ListBox's current selection. So as I iterate, an item's flag may already have been cleared by a previous event before I check it. Only the first flagged item, or none, survives. The fix is to take a snapshot of the flagged items with a `ToList()` before touching ItemsSource, then re-add from that snapshot without reading `IsSelected` again. I keep the `Contains` guard to avoid duplicates. A test should flag several items on a page, page away and back, and check that all of them stay selected with their flags true.

I also need a details action. Its button click handler takes the `ArticleItem` from the sender's DataContext. It finds the hosting `MainWindow` through `Window.GetWindow` and calls `NavigateToArticleDetails`. The handler does nothing if the pattern matches fail. The XAML button wiring and `NavigateToArticleDetails` on MainWindow still need to be checked, because no other code file changes.